When a delivery note is generated from a customer order, a picked line carrying a lot number does not update the matching order line if that order line was entered without a tracking number. That order line's delivered quantity, remaining quantity and delivery state stay unchanged, and no link to it is recorded. Fractional picked quantities, such as 0.5, can also break the update when the figure is written with a decimal comma. A lot-picked line should update and link order lines carrying the same lot or no lot at all, and fractional quantities should be stored correctly.

When a picked line has a lot (oReliquatPdaLot not empty), the code selects the origin order lines from oArtToOrigine with ItemId equal to the picked code and TrackingNumber equal to that exact lot. The comment above it says outright that order lines with no tracking number are not matched. Customers often order an item without naming a lot, and the lot is only chosen at picking. So the usual case finds nothing, and the order line keeps its delivered and remaining quantities. I want to widen the DataTable filter to TrackingNumber equal to the lot OR ISNULL(TrackingNumber, '') equal to ''. That covers both NULL and empty values in one expression that DataTable.Select understands. I'll rewrite the comment to match. I don't want to drop the tracking condition altogether, because then a line reserved for a different lot would be updated too.

The UPDATE of SaleDocumentLine builds DeliveredQuantity and RemainingQuantityToDeliver with ToString(). Under a French culture, a value like 0.5 turns into "0,5", which breaks the SQL or misreads the number. I'll route both values through SqlNumber, as the stock updates elsewhere now do. DeliveryState is still written with ToString(). That should be fine if it is an integer, but it is worth a look. The purchase-side code needs the same decimal handling, and its tracking stock and delivered quantity updates already get it.

The sale jobs test should seed the order's ART2 line with no lot and capture it with lot L1 at quantity 0.5. It should then assert that the note line carries L1 and 0.5, that the order line shows 0.5 delivered with 1.5 remaining and delivery state 1, and that the L1 tracking stock drops to 1.5. One edge case is that an order line with the matching lot and a lot-less line can both match one picked row. Both are updated and linked from the distribution computed at the start, so I should check that the distribution never credits both lines for the same quantity.